In the product row builder of this inventory form, the label that shows available stock is held in a variable called `av_cantidad`, a Spanish abbreviation. Its control name already uses "available", and the surrounding code is in English. Rename the variable so the name matches what it holds and reads consistently, with no change in behaviour.

For each product the loop builds a panel holding a check control, a text box and a label. The label shows stock availability. Its text is `p.stock_read` when neither `manage_batch` nor `manage_serie` is set, and `p.batch_serie_quantity` otherwise. The local variable for this label is `av_cantidad`, but its control `Name` is already "available" plus the count, and its neighbours are `check` and `text`. The odd name is the only issue, since it makes the code harder to scan.

I'll rename the local to `available` everywhere it's used: the property assignments and `panel.Controls.Add`. Location, anchor, size, TabIndex, name string and text logic all stay the same. I'm not changing the "available" + count control name, because other code probably finds the label by that string. This is a local variable, so nothing outside the method depends on it. A quick check should confirm the row still shows the same available quantity for batch and non-batch products.